Several screens misbehave after repeated use. Each time the leaderboard, achievements, settings or store panel is opened and closed, the navigation bar comes back one extra time, so later closes announce its return several times over. Pausing on loss of focus reports the game as stopped, not paused. The countdown bulb colour is not in the normal 0 to 1 range. The dig effect plays when it should not. The unlock panel shows a requirement row it should hide. Each close should bring the bar back exactly once, and the job tests should check all of this.

Today UINavigationBar subscribes to DidHidePanel on the login, settings and store panels every time one of them is opened, and never disposes the subscription. The old comment on the leaderboard branch says as much. After a few opens, one hide of a panel runs every handler stacked up so far. Each handler, except the settings one during the tutorial, calls Show and pushes true into _hideShowScreenNavbar, so anything listening to OnHideShowNavbarPanel hears "shown" once per past open instead of once.

I could keep an IDisposable per panel and dispose it before subscribing again, or subscribe once at startup. Taking First() of DidHidePanel at each open is smaller. It follows the real flow, where one open is matched by one hide, and the subscription ends itself after that hide. The settings handler keeps its tutorial check, so during the tutorial the bar still stays hidden after settings closes. If a panel is opened and never hidden, its one-shot subscription just waits, and that is harmless.

In the tests I want a small helper that counts true values from S.Navbar.OnHideShowNavbarPanel from the moment it is called. In the sign-in refusal test the login panel is hidden three times: by closing it after leaderboard, by closing it after achievements, and by a successful login after a second leaderboard press. So the count must be exactly 3. With stacked handlers those hides would fire one, two and three times and give 6. Settings opened and closed twice, and store opened and closed twice, must each give 2, not 3. In the same test I also want to play after logging in and check that the bunnyRunBlob1.save file is not empty. That ties the cloud-save path to a real round after sign-in.

Separately, GameController.PauseScrolling sets eScrollState_Stop. That is probably the same state a finished run uses, so a pause caused by lost focus looks like the end of a run. It should set eScrollState_Pause, and the focus test should expect Pause while the countdown shows. The same test expects the green channel of "Bulb 2" to be 255. Unity colour channels run from 0 to 1, so the expectation should be 1. Whatever sets the bulb colour probably needs the matching fix, and I still need to look at it.

In Digger, the update stream is zipped with DigObservable and every emitted state adds a dig effect, including states that are not active. Filtering to EffectState.keActive keeps the effect to real digs. Two further checks belong in the tests. The first is that the log holds no "Exception" right after Menu, since the sign-in path probably threw during startup. The second is that "Required 0" is not shown after S.Unlock.Init is called for the first ambience. Both point to fixes in code I still need to trace.

The tests should pin down exact counts rather than "at least once", because over-counting is the bug itself. The pause state should be checked before the countdown ends, so that Pause and then Play are both seen.